In the VMP service link form, the patient-model date filter only applies when an MKB code is chosen, and it reads the VMP date even when none is entered. Picking a new diagnosis clears the VMP service, but the form isn't marked modified and the service box keeps showing stale data.

Right now the hidden filter that compares V022_PATIENT_MODEL.siaDATEBEG, and the end-date criteria, with MovementResultVmpServiceLink.DateVmp sits inside the same block that adds the MEDICAL_SERVICE_MKB_LINK child condition. That block is probably guarded by the MKB code being set. So the date restriction depends on the diagnosis rather than the date, and DateVmp.Value is used with no null check. I'll close the MKB block after adding mkbChild and open a separate block guarded by !DateVmp.IsNull for the date criteria. Each filter then applies on its own, and an empty date adds no date condition. I still need to check how the hidden filter behaves when it ends up empty.

In the MKB selection handler, the code sets Diagnosis and nulls VmpService, but it never calls SetDirty(), so the change may not be saved or prompted. UslTextBox also still shows the cleared service. I'll call SetDirty() and UslTextBox.RefreshData() there. Tests should cover a date with no MKB code, an MKB code with no date, and that choosing a diagnosis marks the form dirty and empties the service box.